The registration-fee test enrols a pupil by driving Student_Enrollment by hand. It opens the screen, sets the grade, fills the name fields and clicks enrol. The other pupil-screen tests already have a shared helper for this, which takes gender and class too. The duplicate copy can drift away from how a bursar actually enrols. The test should reuse the shared enrolment path so both stay consistent.

Right now this test builds its own enrolment. Inside a Ui.Answer scope it opens Student_Enrollment(false), sets CmbGrade to "Grade 1", fills TxtName, TxtSurname and TxtPPhone, and calls BtnEnroll_Click. It never sets gender or class. ClassPupilScreensTests already has an Enrol helper documented as enrolling a pupil "as a bursar does". It takes name, surname, gender, grade and className, with status defaulting to "Student". That helper is private (static), so the first thing is to make it internal so this test class can call it.

I'll call it with "Rudo", "Banda", "Female", "Grade 1" and "No Class". I'm not writing a second helper or copying the block again, because one enrolment path keeps every test in line when the screen's required fields change. The helper probably fills fields a little differently, for example it may not set the parent phone. So I need to check that the invoice assertion still holds. It expects the Registration Fee in ZAR at 20.00 and Tuition in USD at 100.00, both for Term 1 of the current year, and it should still pin down exactly that.